When a highlighted range in the real-time watch view lies entirely outside the visible area, or shrinks to no width at the current zoom, the view stops drawing the rest of its content. Off-screen or zero-width ranges should be skipped without affecting anything else drawn afterwards.

Right now, after drawing the start line, the render code computes xEnd only for a non-empty span. If xEnd <= xStart, xStart > ActualWidth or xEnd < 0, it does a bare `return`. That exits the whole render method, not just the handling of this span, so whatever the method draws after this block is silently skipped. That probably includes later highlighted spans or other overlay. The comment says only "nothing more is drawn", but the intent is only that nothing more of the range be drawn, so the early return is too broad.

I don't want to add another nested block or rely on a flag. Instead I compute xEnd up front and fold the visibility test into the same condition as the IsEmpty check, so control falls through to the code that follows. For an empty span, Size is zero, so xEnd equals xStart and computing it early is harmless. A test should render a span that is entirely off-screen, or one that collapses to zero width, followed by other content, and check that the later content still appears.